The StaffId exposed on the current user context is changing to a wider integer type. Many places that copy it into int fields (CreatedBy, Authorizer, local userId and staffId variables in the pad API, payment, order, deposit and SMS code) no longer compile. The build needs to work again, and records must keep storing the logged-in staff member's id in their existing int fields.

Right now many creator or operator fields are filled straight from ServiceContext.Current.User.StaffId. Examples are CreatedBy on bank-pay items and OlBookTableInfo, and the userId used in SetMessageToServiced. That only worked while StaffId was an int. Now it is probably a long or something similar, and C# does not narrow implicitly, so each of these assignments is a compile error. One option is to widen CreatedBy, Authorizer and the related locals to match. That would spread into the entity classes, the DTOs, the persisted columns and the sync code, which is far more than this needs. So I am putting an explicit (int) conversion at each place where StaffId is read.

A few spots need care. The SMS code uses User == null ? 0 : StaffId, and the cashier code uses casher > 0 ? casher : StaffId. Both branches of those conditionals have to end up as int. The lock code compares staffId == 0, which keeps working on the int local. A narrowing cast silently truncates any id above the int range, so I want to check how staff ids are actually issued. I also need to search the rest of the project for uncast uses. Tests should confirm the build succeeds and that records created through the pad API still carry the logged-in staff id in CreatedBy.